The component that keeps persons' tour day slots reads its SlotsInput and writes its SlotsOutput as a table of PERSONID with the three bit maps USED, ARRIVE and DEPART. That file layout lives only inside this component. New components now need to read and write the same days: a school escort model that takes slots in adults' days, and a household time window assembly that reads the days after escort. Every one of them should read and write this format the same way, with a missing file name meaning nothing is read or written, and paths taken relative to the component's BasePath.

Right now the component's setup code checks SlotsInput. If it is set, it builds a DbfDataReference over BasePath combined with the file, naming the columns PERSONID, USED, ARRIVE and DEPART. For each row it stores a PersonTourDaySlots under the person id. Finish does the reverse for SlotsOutput. It fills a MemoryDataReference, orders the days by key, uses ExportBitwiseEncodedValues to get the three ulongs, and saves through DBPersist. The column list, the decoding and the path rule are all private to this one class.

The school escort model needs this code. It reads days in Start and presumably writes them back after escort tours take slots. HouseholdTimeWindowAssembly reads days from its SlotsInput, which defaults to SlotsAfterEscort.dbf. If each component copied the code, the three copies could drift apart. One might change the column order, handle null differently, or resolve paths another way. Then one component's output would no longer be a valid input for the next one in the chain.

So I'll move this code into a static DaySlotsTable class with Read and Write. Each takes the component, the file name and the days dictionary. It keeps a single Columns array. A null file name returns early, which matches the current `!= null` guards. The path uses `component.BasePath ?? ""` just as it does now, and the save goes through `component.DBPersist`. That only works if BasePath and DBPersist can be reached from outside the ModelComponent instance. I still need to check that. I'll use static methods rather than a base class. The new components derive from DataAssemblyComponent, this one probably does not, and a helper works for both. Read adds to the caller's dictionary instead of returning a new one, so existing entries are overwritten by PERSONID, the same as today. The reference names change from "SlotsInput"/"SlotsOutput" to "Days". I think those names are only labels, but that is worth confirming.

The other components then call DaySlotsTable.Read and Write in place of their own code. A test should write days for a few persons through Write and check the rows come out sorted by PERSONID. It should then read them back with Read and compare the USED, ARRIVE and DEPART bit maps. It should also confirm that a null file name leaves the dictionary untouched and writes no file.